The grid key handlers in the search/list forms compare KeyChar against bare numbers (8, 13, 27). Readers have to know ASCII to tell Backspace, Enter and Escape apart. Make these checks read as named keys, with behaviour left exactly as it is.

In Grid_Lista_KeyPress the code casts e.KeyChar to an int and branches on it. On 8 it clears the grid or trims txt_buscar. On 13 with pendiente set it calls GridLista_Cargar(false) and clears pendiente. On 13 without pendiente it does nothing. On 27 it clicks cmd_close. The literals only make sense if you already know the control codes. The other list forms repeat the same pattern, so I want them all to read the same way. I'll compare against (int)Keys.Back, Keys.Enter and Keys.Escape. Those enum values are 8, 13 and 27, the same numbers as the characters, so the comparisons stay identical. Space works the same way with 32.

I'm not switching to KeyDown with e.KeyCode. That would change when the handlers fire and how e.Handled behaves, and that's a bigger change than I want. The catch with Keys is that it matches KeyChar for these control codes but not for lowercase letters. So I'll use it only for Back, Enter, Escape and Space. A test should confirm that each of the three keys still takes its branch and that Enter with nothing pending stays a no-op.